Two faults in how the XML loader caches downloads. First, once a URI's failure is remembered, every caller that hits that remembered failure records it again. This restarts its lifetime, so a URI that keeps being requested never gets retried, even after the server recovers. A remembered failure should expire on its original schedule. Second, the cache-only read flags a fresh cached copy as invalid and accepts a stale one, which is backwards. Stale copies should be the ones flagged.

In the loader's try block, `s_cache.TryGet(cacheKey, out stream)` rethrows a remembered failure for the key. The catch block then records any exception with `s_cache.Put(cacheKey, ExceptionDispatchInfo.Capture(e))`, including the one that TryGet just rethrew. So each hit on a remembered failure writes a new entry, and its lifetime starts over. Under steady traffic the entry never expires, which defeats the comment saying a failing URI is retried once its failure entry expires. Separately, after the `RequestCacheLevel.CacheOnly` call to `readRequest`, the check is `if (!isStale) valid = false;`. That clears `valid` for a fresh result and keeps it for a stale one, which is inverted.

For the first fault I'll track a local `rememberedFailure`. It is set just before the TryGet call, and only when `hintDisablesCache` is false, since otherwise TryGet is never called. It is cleared as soon as TryGet reports a miss, and cleared again once the whole fetch block is done. The catch then skips the Put only when the exception came out of TryGet itself. Exceptions thrown later, such as XML parse errors or download errors, are still recorded, as the comment promises. I'd rather keep the flag than compare the caught exception with the cached one, because the cache's exception identity is harder to reason about than a flag scoped to one call site. For the stale check I only invert the condition.

Tests should cover these cases. A failed URI that is requested repeatedly must become retryable once the original failure lifetime has passed. A first-time parse error must still be remembered. A cache-disabled hint must still record its failures. A stale cache-only read must clear `valid`, and a fresh one must not.